During light transitions, the sun and moon pitch/yaw follow the wrong curve. Clear weather picks up the rain light's pitch-and-yaw transition curve, and rain picks up the standard one. Each weather state should use its own curve so sun and moon motion looks right during transitions.

The code picks sunLightPitchAndYawCurve and moonLightPitchAndYawCurve with a ternary on CurrentLightSettings.IsThisRainSetting. When that flag is true it takes SunLight and MoonLight's PitchAndYawTransitionCurve, and otherwise it takes RainSunLight and RainMoonLight's curve. That is backwards. A rain setting ends up with the standard curve and a clear setting with the rain curve. The smallest fix is to negate the condition in both ternaries. The other option is to swap the two branches. Negating keeps the branch order the same as the other places in this method that probably list standard first and rain second. It also makes the two curve picks read the same way.

Negating only changes which curve each state gets. It does nothing about shouldMixRainAndStandardSettings, the case where current and target settings differ in rain state. The code that mixes them still needs a look to see whether it also blends the curves. A test should check that a non-rain current setting selects SunLight/MoonLight curves and a rain one selects RainSunLight/RainMoonLight curves.